When a reward stack is split between the inventory and the hotbar because neither can hold all of it, collecting hands out more than the reward contains. For example, with 3 bolts, room for 2 in the inventory and 2 on the hotbar, the player can end up with 4. The inventory should take its share and the hotbar only what is left.

In the split case, the two room amounts, howManyCanBeAddedToHotbar and howManyCanBeAddedToInventory, are computed up front from the full stack. CollectPartOfItems then moves the inventory share with mainInventory.TryAddItem and, probably through CollectAmountOfItem, takes it off the reward's stack. After that it collects the full hotbar share. Both shares were sized against the whole stack, not against each other, so when their sum exceeds the stack, the hotbar step asks for more than the reward still holds. The fix is to cap the hotbar amount at the reward's CurrentInStack right before that step. The zero check after the cap still skips an empty remainder.

I prefer clamping at the point of use over recomputing the two shares up front. The remaining stack is the actual limit, and it is already known there. The row is still hidden only when the reward reports itself fully collected. The comments at the call site and on CollectPartOfItems need rewording to say the hotbar takes only the rest. A test should give 3 bolts with 2 slots of room in the backpack and 2 on the hotbar. Exactly 2 should land in the backpack and 1 on the hotbar, and the panel should still show everything collected.